The networked cannon has several problems. When a loaded cannon reaches its ready state, every client tries to fire, so one shot is launched several times. The firing path used on remote clients never records which bullet was last fired and never shows the dirty-barrel particle effect. The ammo and powder HUD frames keep their highlighted look after a shot. Any non-cannonball projectile is also logged as a honey flask in the end-screen stats. Each shot should happen once, and visuals, HUD and stats should match across clients.

When the state reaches CannonStatesOldEnum.ready, the state switch calls FireOnline() on every client. Each client then spawns and broadcasts its own shot, so the master client has to be the only one that starts the fire. I'm gating the call on PhotonNetwork.isMasterClient instead of gating inside FireOnline, because the receiving side still has to run on every client. The method that finds the bullet through PUN_PhotonObjectFinder.FindView(bulletId) is that receiving side. It sets the dirty sprite but skips work that other paths probably do: it never assigns LastFiredBullet from bullet.itemId, and it never creates the cannonDirtyParticle. I'm adding both there. The particle is parented to the weapon's transform and stored in dirtyCannonParticle, and it is only created when the bullet defines one.

That same method hides bulletIconBG and blackPowderIconBG but leaves their highlighted frames in place. Setting both back to hudFrameNormalSprite means the next load starts out looking clean. In the other fire path, the analytics else-branch counts every non-CannonBallBullet as a honey flask. I'm limiting it to bullet.itemId == ItemID.Honeyflask so that other projectiles are not counted as flasks. They go uncounted for now, which is a gap to follow up on. Tests should check that each ready transition fires exactly once, that LastFiredBullet and the particle are set on remote clients, that the frames are reset, and that the stats are counted correctly.